Two-player matches misbehave in several ways. Player facing is shared, so one player moving flips the direction of the other player's fire bolts. A bolt also moves with its shooter after it is fired instead of flying on its own. Picking up a second item while a countdown is running leaves the first countdown going, so the score arrives early. Jumping should immediately count as leaving the ground. Each player needs its own facing, free-flying bolts, and one countdown that restarts on every pickup.

Today `PlayerDirection` is a static field on `PlayerController`, so whichever player last moved at full deflection sets the facing for both. `FireIteration` reads that static in `Start`, so a bolt can fly the wrong way when the other player turns. The bolt is also made a child of the shooter through `SetParent(transform)`. That is how it recognises its shooter, through `transform.parent`, but it also means the bolt moves with the player after it is fired.

I am making `PlayerDirection` an instance field. Instead of parenting the bolt, I am handing it the shooter through `FireIteration.playerName`. The bolt then reads its direction from that player's controller, and it skips self-hits by comparing against `playerName`. Keeping the parent and only reading the parent's direction would fix facing but not the drag, so dropping the parent link is the better fix. The bolt still reads direction once, in `Start`, so if the shooter turns before the bolt's first frame, the bolt still follows that turn.

For pickups, a new pickup overwrites `counterRoutine` without stopping the old coroutine, so two countdowns run and the earlier one scores first. I will stop the existing routine when it is non-null before starting a new one. After the jump impulse I am setting `grounded` to false so a second jump cannot fire before the next ground check; that this is the only guard on jumping still needs a look.

Tests need to check several things:
- Each player's facing is separate.
- The bolt is not a child of the shooter and keeps its line while the shooter walks.
- A second pickup delays scoring until its own full countdown ends.
- The setup no longer resets a static facing.